Every safety-setting card view model, the encoder card included, has to be built by hand. Its constructor takes the view and a long list of services: parameters, firmware update, event aggregator, access level, business logic and warnings. Creating or adding a card means wiring all of these through. Cards should be resolvable from the dependency container, each needing only the container and the owning safety-settings view model.

Right now EncoderViewModel takes an EncoderCardView, IApplicationParametersService, IFirmwareUpdateService, IEventAggregator, IAccessLevelService, IBusinessLogicManager and IWarnings, and passes all seven straight to its base. Every card subclass repeats this pass-through, so any change to the shared dependencies touches every card. The base card class is being reworked to take an IUnityContainer and an ISafetySettingsViewModel and to get what it needs from those. Each card then only has to pass those two arguments on. The other cards (Ss1, Sls1–4, Ssm1–4 via SsmxCardViewModel, Sdi, Sto, Pous and the rest) get the same two-argument constructor. I'm keeping the explicit constructors instead of dropping them, because the base has no parameterless constructor.

For EncoderViewModel I add the Unity and SafetySetting2.Interfaces usings, replace the constructor and remove its parameter docs. The base class and any code that currently news up cards with the old argument list still need a look. A test should resolve each card from a configured container and check that the view and services come up wired.